The named-pipe listener that receives single-byte control messages for the application misbehaves at the edges. If a client opens the pipe just before the server waits for a connection, the message is dropped. If pipe creation fails, the loop keeps spinning on a bad handle. A failed connect also leaves the pipe in an unusable state. The listener should handle each of these cases cleanly and keep serving later clients.

Right now the listener creates the pipe with CreateNamedPipe, sets listening to true unconditionally, and loops on ConnectNamedPipe. It only reads when ConnectNamedPipe returns nonzero. The Win32 behaviour here is that a client connecting between CreateNamedPipe and ConnectNamedPipe makes the call return zero with last error 535, ERROR_PIPE_CONNECTED. That is actually a live connection, so today that client's byte is never read. I'll check GetLastWin32Error for that code and treat it as connected. That only works if the ConnectNamedPipe P/Invoke declares SetLastError = true, so I probably need to look at NativeFunctions. I'd rather add a named constant for 535 than rely on a bare number.

If CreateNamedPipe returns INVALID_HANDLE_VALUE (-1), looping makes no sense. I'll start listening only when the handle isn't -1. Comparing with ToInt32 is a bit loose on 64-bit, but -1 still maps correctly.

On any other connect failure I'll call DisconnectNamedPipe so the next iteration can reconnect. The existing switch and its stop case stay as they are. A test should pin down that a client connecting before the server waits still has its byte processed.